The CIMAccessor client proxy refers to the Args types through a namespace alias (argsA) and still declares a DataModel alias (dm) that it probably never uses. That style is noisy and differs from how the other usings read. I want these files to import the Args namespace directly and drop the unused aliases, with service behaviour and the contract left as they are.

Right now this proxy imports the Args namespace as argsA and DataModel as dm. GetAgentStatus and GetPCInfo take argsA.AgentAccessArgs and argsA.GetPCInfoArgs and just forward to this.Channel. The dm alias looks unused here, so it is dead weight. I'll replace argsA with a plain using of the Args namespace, remove dm, and write the parameter types unqualified. The forwarding bodies stay as they are. The service interface ICIMAccessorService, the retrying client and the result classes that use AttachmentsDictionary get the same treatment. That keeps the declarations consistent and the implementing signatures textually matching the contract.

I could keep the aliases and only trim dm, but the goal is readability, and a plain import does that. The one real risk is ambiguity. If Result, Utility or the root CIMAccessor namespace also defines a type named AgentAccessArgs, GetPCInfoArgs or AttachmentsDictionary, unqualified names will clash, so I still need to check that across the project. The underlying types don't change, so the WCF operation signatures and data contracts should serialize exactly as before. The main check is a clean build. A test that the proxy still passes the args object straight to the channel for both operations would also pin down that nothing else moved.